In the project list, clicking the sort arrows on the Name, Creation Date or Update Date column headers flips the arrow image and the header's sort indicator, but the rows never move. Users see an arrow that claims the list is ordered one way while the projects stay in their original order, which is confusing and makes sorting useless. Clicking a header arrow should actually reorder the project list by that column, in the direction the arrow shows, and the arrows should always match the real order.

Right now each header click handler toggles between ASC and DESC, sets the column's SortDirection (for example DG_Name.SortDirection to Ascending in the ASC branch), and swaps the white and grey arrow images. As the existing comment says, setting SortDirection on a DataGridColumn only changes the header arrow. It never touches the items, and user sorting is disabled on the grid, so the rows never reorder. The handlers for DG_CreationDate and DG_UpdateDate follow the same pattern and have the same gap.

I plan to add one small helper that takes the column, reads column.SortDirection.Value, clears ProjectListView.Items.SortDescriptions, and adds a single SortDescription on column.SortMemberPath with that direction. Each of the three handlers calls it after its if/else, once the direction is set. Turning user sorting back on would bring in the grid's own header-click behaviour and fight the custom arrow images. Reading the direction from the column keeps the arrow as the single source of truth, so the arrow and the order cannot drift apart. Clearing first stops earlier clicks on other columns from stacking up as secondary sorts.

There are edge cases. SortDirection.Value throws if the property is null, but both branches assign it before the call, so that is fine. Each column's SortMemberPath must name a real property on the items, or the sort silently does nothing, and the XAML probably needs a look to confirm this. The stale comment on the name column should now say that the arrow reflects the applied order. A test should click each header twice and check that the item order flips and matches the arrow each time.